The order form's validation checks compare the Stop Loss and Take Profit execution order types against the old per-leg "undefined" values, clsSLOrder.enuSLOrderType.UNDEFINED and clsTPOrder.enuTPOrderType.UNDEFINED. The order type for these legs is now expressed with the common order-type enumeration on clsOrder, so these checks no longer line up with what pSLOrderType and pTPOrderType hold. When a user has not picked an execution order type for a Trailing Stop, Stop Loss or Take Profit, the form must still reject the order and show the existing "Wybierz typ zlecenia realizującego…" message.

In the parameter check of frmNewOrder, several ElseIf branches decide whether the user left the realising order type unset. Each one compares objOrder.pSLOrderType or objOrder.pTPOrderType with an UNDEFINED member of a leg-specific enum, sets blnParamsOK to False and builds the message. There is one Trailing Stop branch, and two pairs of Stop Loss and Take Profit branches. The project is moving these properties onto the shared clsOrder.enuOrderType, where "not chosen" is spelled UNKNOWN. Once the properties carry that type, the comparisons against the old enums either stop compiling or compare unrelated values. In the second case a missing choice would slip through validation.

I am only swapping the sentinel in each comparison to clsOrder.enuOrderType.UNKNOWN. The branch structure, the blnSilentMode handling and the message texts stay as they are. I could instead add an "is set" helper on the order, but that would spread this small fix into clsOrder. A direct comparison keeps it consistent with other code that probably already tests enuOrderType values, such as the pOrderType >= TRAILING_STOP check in frmMain. I still need to check that the property declarations and any combo-box mapping now use enuOrderType, and that UNKNOWN is the value a fresh order starts with. If a new order defaults to some other member, these checks would never fire. I also need to search for any remaining references to enuSLOrderType or enuTPOrderType elsewhere.

A test should build an order with a Trailing Stop, Stop Loss or Take Profit set but its order type left at UNKNOWN, and confirm that validation fails with the matching message in silent mode. It should also confirm that an order with a concrete type passes this branch.